The TR4 CB1 board driver is incomplete. Reading its diagnostic state throws NotImplementedException, and it reports hardware diagnostic as not available, so the diagnostic cannot be used with this board. It also does not expose the regulation values that other drivers offer: PID, rate level and its power border, the zone current and installed current, the error reading, and the mains frequency. The zone current is never shown. When an adaption started on the board finishes, the zone stays in Adaption. The board should behave like a full device in all of these cases.

Today the driver's DiagnosticStateMachine property throws NotImplementedException in both the getter and the setter. SupportsHardwareDiagnostic returns NotAvailable, and StartHardwareDiagnostic and StopHardwareDiagnostic are empty. The CAN setup defines the version reads and the error reset, but none of the regulation objects. SystemBeat polls only each zone's actual temperature and status word. When the status word arrives, the code updates errors and marks a failed adaption. It never moves the zone out of Adaption mode.

For the diagnostic, the board has no relay that has to switch, so there is nothing to wait for. I keep the state in a private field that starts at NormalModeRunning, and the property reads and writes that field. StartHardwareDiagnostic sets it straight to GoToDiagnosticReady, and StopHardwareDiagnostic sets it to GoToNormalModeReady. Whatever drives the state machine should see "ready" on its next look and move on. I still need to check that caller to make sure it accepts a ready state with no intermediate step. Leaving the feature as NotAvailable would hide the board from the diagnostic dialog. It would not fix the throwing getter either, and anything that probes the property generically would still trip over it.

The regulation values are object indices that follow the board's own objects. They start at &H200D for P, then I and D, rate level at &H2010, power limit, installed current at &H2012, error reading at &H2013, frequency at &H2014, and the zone current at &H2015. I keep them as named constants next to CAN_ID_REQUEST. Most are defined as ValueUp with a scale of 1. The two currents use a scale of 100, which probably means the board transfers them in hundredths. The mains frequency is different. It is a configuration value, so I define it as ConfigOnlyNoPolling with the boolean argument set to False, unlike the others. All are defined before the error reset so the order of the definitions stays tidy.

Showing the current takes two steps. First, vtCurrent joins the values SystemBeat polls each beat, using the same rule as the others: a read request goes out only when the value is rsReady. Second, when the answer is confirmed, UpdateZoneRuntimeValueCurrent gets the value, in the same way the temperature already goes through UpdateZoneRuntimeValueTemperatur.

The adaption end needs care about timing. Right after the zone is set to Adaption, the board may still report Off in its status word. If I switched the zone to Off whenever the reported mode differs, the adaption would end before it began. So while the zone's OperationMode is Adaption, I do one of two things. If GetActualOperationMode shows Adaption, I mark SubOperationMode as Adaption to record that the board has taken it. If the board no longer shows Adaption but the sub mode already says Adaption, the board has finished, and I set the zone to Off. This check runs inside the confirmed-status block, so it always uses fresh data. The existing adaption-error flag still records a Failed result, and that logic is unchanged.

A test should check several things. The diagnostic getter no longer throws, and it starts at NormalModeRunning. Start and stop give the two ready states. A confirmed current reading reaches the zone scaled by 100. A zone in Adaption whose board still reports Off stays in Adaption. Once the board has shown Adaption and then drops out of it, the zone ends in Off. The frequency object should never appear in the polling loop.